The new user-management screens have to list the PmUser records of the current company and look up a single PmUser by user name, for example to check whether an e-mail is already taken before a user is created. Today the PmUser data class can only load one user by its ID, so there is no way to get every user of a company or to find a user by name. Reading by company and by user name is needed so that the store and supervisor lists can be filled and duplicate names can be caught.

Right now this PmUser class has one lookup, Find, which runs SelectBy_ID with a parameter built by BuildParams__ID and reads the row through ReadReader_ALL. The workspace loaders for store users and supervisors need every user of the company, filtered afterwards in memory by BranchID and CountryID. The new-user flow needs to tell whether a user name, which is the user's e-mail, already exists. Neither can be done with an ID lookup alone.

I'll follow the pattern that Find already uses. I'll add a static SQL string for each query, a FindByUserName that returns one row through SelectSingleRow, and a FindByCompany that returns a list through SelectList. Each gets its own virtual BuildParams__ method, like BuildParams__ID. The user name is passed as NVarChar and CompanyID as UniqueIdentifier. I could build the parameter list inline in a lambda, the way the ButlerUser country query does, but that only makes sense there because CountryID is not a field of ButlerUser. Here UserName and CompanyID are fields on the item, so the field-backed builder is more consistent and can be overridden.

Some edge cases matter. If no user has the name, FindByUserName probably returns null from SelectSingleRow, and callers have to handle that. Whether the name match ignores case depends on the database collation, not on this code. If several rows share a user name, SelectSingleRow's behaviour still needs a look. Tests over the in-memory RecordsFactory should check three things: FindByCompany returns only that company's rows, FindByUserName finds an existing name, and an unknown name comes back empty.